Creature roles stored on the network object are read and written through several separate role enums whose values may not line up. Adoption, companion, champion and wild checks could then disagree about the same creature. I want one agreed set of role values used everywhere, so each check gives a consistent answer.

Adoption currently skips a creature if its stored role is anything other than CRole.None, and marks adopted spawns as CRole.Spawned. Elsewhere, IsCompanion, IsChampion and IsWild default to Role.Wild and compare against the Role enum, and the companion spawner writes MonsterRole.Companion. These enums are separate types cast to int. If their numbers differ, a creature tagged by one path could be misread by another. For example, the "none" that adoption expects might not be the "wild" that IsWild expects. An adopted spawn's value might also overlap another enum's companion or champion. I want a single shared set of role integers. The adoption guard becomes "is it still wild?", and the mark becomes the shared summon value. The non-persistent flag, the trailing false on the set call and the owner copy stay as they are.

Every other reader and writer of ZdoKeys.Role needs the same switch, and any remaining enum uses still need a search. A test should adopt a fresh spawn and check that the role is now summon, so IsWild, IsCompanion and IsChampion are all false, and that the owner is copied. It should also check that adopting a companion, or adopting the same spawn twice, changes nothing.